The custom message dialog sometimes lays its contents out side by side in extra columns instead of one column from top to bottom. Its parts, such as the message and the icon, should always stack vertically so the dialog reads clearly, whatever the length of the message.

The dialog builds a FlowLayoutPanel with FlowDirection.TopDown, AutoSize and 12 pixels of padding, inside a form that auto-sizes with GrowAndShrink. It adds an icon from GetSystemIcon when there is one, and a message Label capped at 480 pixels wide. WrapContents stays at its default of true. When the panel's available height runs out, a top-down flow starts a new column, which is probably why later parts end up beside earlier ones. A long message that wraps inside the 480-pixel label makes this more likely.

Turning wrapping off is the smallest fix. The panel then keeps everything in one column and grows in height, and the auto-sizing form follows it. Switching to a TableLayoutPanel or fixing sizes would mean reworking more of the layout for no gain. A test should open a dialog with a long message and check that each child sits below the previous one and shares its left edge.